Looped lightning bolts fire once and then stop for good. After a bolt expires, the script bails out every frame, so a bolt marked as looped never reaches its restart. Looped bolts should keep cycling, while one-shot bolts should still stay finished.

Right now `Update` advances `animationTime` only while the bolt is alive. That live branch also emits and calls `fcDetectCollision`. Once `animationTime` passes `lifeTime`, `isAlive` goes false, and every later frame takes the bare `else return`. For a looped bolt the clock therefore freezes just past `lifeTime`, and any restart that depends on time moving on never happens. The fix is to keep advancing `animationTime` by `Time.deltaTime * animationSpeed` while a dead bolt has `isLooped` set, and to keep the early return for non-looped bolts. I prefer this to forcing an instant reset in the expiry block because it probably leaves a pause between bolts. The restart handling inside the lifetime block still needs a look to confirm it reads the advancing clock.

One side effect is that the `animationTime>lifeTime` block now runs on every frame while a looped bolt waits. It keeps setting `isAlive=false`, so whatever else sits in that block must tolerate running again. The light shut-off stays one-time only because `isLight` is cleared the first time, and I will update its comment to say so. A test should check three things: a looped bolt fires again after expiring, a non-looped bolt stays dead, and the far light is turned off only once per cycle.